The Helpers class exposes its internal tuning constants as public: the helper cap, the villager split, the level cap, the knockout duration and the oven bonus. Other code can reach into them. These values should be an internal detail of Helpers, so that tuning them later cannot quietly break other code.

Right now Helpers declares MaxHelpers, Villagers, MaxLevel, KoSeconds and OvenBonus as public const. Any assembly that reads a public const compiles the value into its own code. Callers can also come to depend on numbers that should only steer this class's own logic, such as the ten-helper limit or the 20-second knockout. I'm dropping the public modifier so they become private, which is the C# default for class members. The values and the doc comments stay as they are. Public read-only properties are an option, but nothing outside should need these numbers, so full privacy is the cleaner choice.

The risk is that other code already uses Helpers.MaxHelpers, Helpers.KoSeconds or the others. I still need to check that. Those uses will either move into Helpers or get their own accessors, as the accompanying changes in other files probably do. The build passing is the main test. A behavioural test should confirm that the helper cap, the knockout timing and the 50 percent oven bonus work exactly as before.